Menu entries are stored in the INI as comma-separated values, and two cases corrupt them. If a user types a comma into an item's name, saving splits the name into extra fields. If a user adds a logo to an entry that was saved with only a type and name, the third field comes out empty. Renaming and adding a logo should always produce a well-formed entry.

Each ITEM_ value is a comma-joined record. The rename path rebuilds it by splitting on commas and putting the trimmed txtName.Text in at index 1. Any comma in that text becomes another field, so every later field shifts and the entry no longer parses. I'll strip commas from the name before writing it. I prefer that to quoting or escaping because nothing in this code reads quoted fields, and silently dropping the comma is the least surprising result.

The two logo-setting paths, one for the selected item and one keyed off SelectedItem_NameInfo.PrevSection/PrevItem, pad the split array to four slots with Utils.CopyArray. A two-field entry like "1,Games" leaves slot 2 null, so the rebuilt string gets an empty third field. I'll set slot 2 to "0" when it is null and leave existing values alone. A test should rename an item using a name with commas and confirm the field count stays the same. It should also add a logo to a two-field entry and confirm the result is "1,Games,0," followed by the logo, while an entry like "1,Games,3" keeps its 3.